In the inventory stock list, the Supplier (default supplier) column does not show supplier names even when the user's profile has that column turned on and a stock item has a default supplier set. The column should show the default supplier's name for each stock item, the way the other columns show their data. Users pick this column to see at a glance who supplies an item, and a blank column defeats that. The existing inventory list test should also show that the name appears in the grid.

The grid column at position 31 in the inventory page is registered through AddGridColumn with the field "Customer2", the visibility key "DefaultSupplierColumn", and a "Supplier" label that can be renamed. The label and visibility lookups work. The field binding is the problem: it probably does not resolve to anything the Stock rows returned by /GetStock actually fill. Stock carries the supplier as a DefaultSupplier object of type Customers, so the cell comes out empty. My fix is to bind the column to the nested path "DefaultSupplier.CustomerNameFull" instead.

I will keep "Customer2" as the key passed to GetRenamedFieldVis and GetRenamedField. Those keys tie the column to existing rename settings, and changing them would probably break any renames users have already saved. I need to check two things. First, that CustomerNameFull on Customers is built from CustomerName, or at least is filled when only CustomerName is set. Second, that the grid tolerates a null DefaultSupplier on rows that have no supplier.

For the test, the profile visibility stub needs DefaultSupplierColumn = true so the column actually renders. The first stock item gets a DefaultSupplier whose CustomerName is "Acme Supplies". The second item deliberately has no supplier, which covers the null case. The test should assert that "Acme Supplies" appears in the markup alongside the two stock names. That pins down that the column reads from the nested supplier object and that a row without a supplier does not stop the list from rendering.